The map panel's note about where drawings are kept goes stale. When the last other player leaves, it still reads "Shared with everyone here." instead of "Saved with this world." until something else on the panel changes. It should update as soon as this happens.

The panel builds a Seen snapshot each frame and rewrites its text only when the snapshot differs from the last one. The note comes from ClientState.ModeNote(), but it is not part of Seen. Its answer depends on whether anyone else is connected. So when Bob disconnects, nothing the snapshot tracks changes, the early exit fires, and the note keeps the old "shared" wording. Writing the note every frame outside the check would fix it, but that defeats the rule that an unchanged panel rewrites no text. Instead I add a Note string to Seen, compare it in Equals with a plain string ==, and set _note.text from seen.Note, so ModeNote() is called only once per frame.

The existing leave-and-rejoin test is the right place to pin this down. It has to open the large map first so the panel is actually built. While Bob is connected, it waits for "Shared with everyone here.". After bob.Close(), it waits for the peer count to reach zero and for the note to read "Saved with this world.".